The stage scene builder makes and wires more than the stage scripts use. It creates its own camera and input objects. It puts Image components on plain containers. It sets fields and references that nothing reads, and it repeats tutorial-step and block-sprite code that other builders also write. The extra parts hide what the scripts depend on and make the builder harder to trust and maintain. The stage builder, like the other scene builders, should make only the objects, components and references the scripts look up. The stage must still play the same way.

Right now `StageScene.Build` starts by looking for a Camera and, if none exists, creates "Main Camera" with CameraController, a Physics2DRaycaster and CameraSetting. It then creates an EventSystem with a PlayerInput built on an InputActionAsset that has a "Click" action. After that it builds the UI. Several containers (TapBack, TalkWindow, Confirm, Result, TutorialCover) are made with `Make.Image`, so each one carries an Image. Some of those Images then get `raycastTarget = false`, and the code takes `.gameObject` back out of them. The builder also sets `hub.mainCamera`, `sub.consoleEx`, `sub.config`, `sub.tips` (on a Tips object made only for this), `talk.eventUIs`, `talkSounds.VolumeTuner`, `itemController.ButtonMethod` and `stageTalker.ButtonMethod`.

I think the principle the other builders are moving toward fits here too: build only what the scripts look up. By that rule the camera and input block does not belong in the stage builder. My reading is that those objects are expected to live across scenes. I still need to check where they come from when the stage scene is the first one loaded. For each dropped field, I need to confirm that the script either no longer has it or never reads it. `UIHub` should not need `mainCamera` from here. `SubUIHub` should not need `consoleEx`, `config` or `tips`. `ItemController` and `StageTalker` should not need `ButtonMethod`, and `TalkSounds` should not need `VolumeTuner`. Any of these that is still read would become a null at runtime, so this check matters more than anything else in the change.

For the containers, `Make.UI` gives a plain RectTransform object, which is all a parent for children and an Animator needs. The references then become GameObjects directly: `tapBack`, `talkWindow`, `confirm`, `result` and `tutorialCover`. `sub.tutorialCover` takes the object itself. Dropping the Image also drops the question of whether these panels catch taps. The face and icon images still come from `Make.Image`, though, and I am removing their `raycastTarget = false`. I need to confirm that `Make.Image` does not let them block taps on the talk window or its buttons. The tutorial skip button keeps its `RaycastOffCanceler` on its own Image.

`Step02` is the same as `Step` except that its talk block starts at 3, not 15. It also never sets a button, and order is always 0. So one `Step` with a `talk` parameter that defaults to 15 covers both. Stage 2's steps become `Step(i, talk: 3)`, and the last one keeps `goHome`'s Image. With no button, `tapObj` falls back to the image, just as `Step02` had it. The window positions and sizes stay the same. The local `Infos` helper is the same code `StagePrefabs.MakeBlock` writes inline, so both should call one shared `GameData.Infos`. The name prefix has to match. For blocks, the caller passes `name + "_"` so the sprite names stay `{name}_{i}_`. For mini mode, "mini_" and "mini_on_" keep giving `mini_{i}_`. With the camera and input block gone, the EventSystems and InputSystem imports are no longer needed. `System.Linq` may still be used elsewhere in the file, so I will leave it.

The other builders change in the same spirit: StagePrefabs gets one `Prefab<T>`, and HomeScene and StoryScenes drop extra Canvas and Image components. I have to make sure the stage builder stays consistent with those changes. One example is whether `Make.UI` roots now carry their own Canvas.

A test should build the stage scene and check the following. Every field the stage scripts read is non-null. Confirm, Result, TalkWindow, SerifLogWindow and Tutorial start inactive. `taps02` has four steps with serifNum 3 to 6, and the last tapObj is goHome's Image. Stage 0's steps still use serifNum 15 + i. `miniModeImage` and `miniModeOnImage` each hold four entries of three sprites, and block assets still resolve their `{name}_{i}_` sprites. The test should also run a stage with the camera and input objects supplied the way the title provides them, to show that taps still reach the grid.